When the join helper gets an empty session ID instead of none, it still tells the player to paste a session ID with Ctrl+V, and that ID is blank. It should then fall back to the step that says to pick the server by name. Only a real ID should lead to the paste instructions.

The helper window builds its step list from profileName, sessionId, serverName and password. The second step checks sessionId against null only. An empty string counts as "has an ID", so the player is told to paste an ID that doesn't exist. The password check on the next line already uses string.IsNullOrEmpty, so the two checks are inconsistent. The fix is to use the same IsNullOrEmpty check for sessionId. Then null and "" both lead to the "„{serverName}“ wählen" step.

Elsewhere, PathEditor now normalises a missing detection result to "". Empty strings meaning "nothing" probably show up in other places too, so tightening the check here, where the value is read, is better than guessing where an empty ID might come from. Whitespace-only IDs still count as present, and I'm leaving that as it is. A test should check the step text for a null ID, an empty ID and a real ID, and confirm the step count stays three or four depending on the password.